Nothing currently checks that waking and connecting to a gateway ignores scan results from other nearby devices. If an unrelated device advertises first, the channel could latch onto it and connect to the wrong hardware. I want test coverage proving that `AwakeAndConnect` skips an advert that carries no tag and comes from an unrelated address, and still returns the requested gateway.

The `FakeBluetoothService` scan waits 50 ms and then raises `ScanResultReceived` exactly once, for `Gateway.ScanDevice`. So every existing test of `DeviceGatewayChannel.AwakeAndConnect` sees only the correct device, and a channel that simply took the first scan result would pass them all. To test the filtering, the fake needs to emit a stranger before the real gateway. The simplest way is an optional `Stranger` property on the fake that, when set, is raised just ahead of the gateway's result. Its args use a null first argument, which is probably what makes it untagged. Because it defaults to null, the other tests keep their single-result behaviour, and I avoid writing a second fake class.

The stranger's `Address` and `HwAddress` must both differ from the requested address, "A1:B2:C3:D4:E5:F6", so that matching on either field can't accidentally accept it. Whether the gateway's own scan device carries that address still needs a look. The test calls `AwakeAndConnect` with `false` and a `CancellationTokenSource(5000)` token, so a channel that stalls after rejecting the stranger fails instead of hanging. `Assert.Same` against `bt.Gateway` then checks that the returned object is the fake gateway itself and not something built from the stranger's result.